Registration and login validate the user name and password after trimming whitespace, but then send and store them exactly as typed. Stray leading or trailing spaces therefore end up in the account, so a user may later fail to log in. The values sent and stored should be the trimmed ones.

In this registration handler the length checks and the password match run on trimmed text, as the existing comment says. Yet account.UserName and account.Password are filled from TxbUserName.Text and TxbPassword.Password untouched, and on success Util.UtilHelper.UserName also receives the raw text. A name like " bob " passes validation as "bob" but gets registered and displayed with its spaces. Any later login that trims, or that is typed without the spaces, then fails to match.

I am trimming at the points where the values leave the form, so what gets sent matches what was validated. I am not dropping the trimming from the checks instead, because that would let whitespace-only input through. I also rewrite the stale comment. The other register and login windows pass raw text to NetService.Login or store the untrimmed UtilHelper.UserName in the same way, so they get the same trimming. Otherwise an account registered trimmed could not be logged into with padded input.

One edge case: trimming the password means real leading or trailing spaces in it are lost. Because this happens on both register and login, the two paths stay consistent. A test should register with padded input and check that the Account sent holds the trimmed values and that UtilHelper.UserName is trimmed. It should then log in with padded input and check that the call succeeds.